The Bomb key fires a bomb even when none are left and never uses one up. Only the on-screen button checks and spends the bomb count. The key should behave exactly like the button: spend one bomb per use, and do nothing once the count reaches zero. Pooled laser volleys and missile groups also need attention. A new volley or group should never take over one that still has a shot in flight. Firing again must not cut short a bullet or rocket that has not hit anything yet.

In Controls.Update the "Bomb" input starts BombAnimation directly, so it skips the check in Wrapper. Today's test relies on that. It spends both bombs with the button, shows a further click doing nothing, then presses Bomb with "0" showing and expects is_bombing to be true. Routing the key through Wrapper makes the key and the button share one gate. I'm rewriting that test so the key goes first. It should start bombing, show BombQuad and leave "1" on the counter. Then one click spends the last bomb. Finally a click plus a Bomb press with none left must not start bombing, and the counter must still read "0".

For weapons, I want a test that pins down when a pooled group can be reused. At level 0 a JetRifle volley is three LaserBullets. A hit turns a bullet off, so I switch off the two side bullets and leave the centre one flying. Firing again must then give four active bullets. If the count were three, the half-spent volley was reused and its live centre bullet was pulled back. I check missiles the same way. With OrbMissile.number_of_missiles at 1, a pair is fired and one rocket is switched off. The next pair must leave three active rockets. Raising the setting to 2 fires a group of four into free slots, giving seven.

Reuse should depend on every member of the group being inactive, not just some of them. Treating a group as free once any member is off would bring back the bug. The enemy projectile pooling is changing along with this. ProjectileEnemyMini now starts its repeating check in OnEnable, so I should confirm that bombs still clear reused enemy shots.